The Predict plugin declares the lists it gets back from RangeParserControl.GetList as an IList from the ELROTIA Interfaces namespace. That type no longer fits what GetList returns. The plugin should build again and keep counting the X keepout entries and the XRANGE entries the same way.

Two places in the Predict plugin call RangeParserControl.GetList. One passes xKeepOut and uses the count to check the selected column count: X minus the keepouts, or X itself. The other passes xRange, and its Count becomes xColCountWithoutKeepOut. Both assign the result to Interfaces.IList. The code only reads .Count, so any list type with a count would do. The obvious way to fix this is to declare the variable as the standard non-generic System.Collections.IList, which is what GetList probably returns now. I prefer that to a cast or to keeping a separate interface type in ELROTIA.Interfaces, because a cast can fail at runtime.

I still need to check the other callers of GetList across the plugins for the same stale type. A test should confirm that a keepout list of 3 against X of 10 accepts 10 or 7 columns. It should also confirm that xColCountWithoutKeepOut equals the number of XRANGE entries.